The FindByPK overloads on ARCodFE accept an extraWhere filter, but they ignore it. The int overload never uses it, and the PK and object[] overloads pass null down instead of the caller's value. Callers who ask for a record by key under an extra condition still get the row when the condition fails. The filter should be honoured by every overload.

Right now the int overload of FindByPK just returns findByPK(dc, Id_ARCodFE).FirstOrDefault() and never reads extraWhere. The PK and object[] overloads each forward with extraWhere: null, so even a fixed base overload would never see the caller's string. I need to fix both parts.

In the base overload, when extraWhere is null I keep the current typed query so the common path stays the same. Otherwise I cast the query to the non-generic IQueryable, apply Dynamic LINQ's Where(string), and Cast<ARCodFE>() back before FirstOrDefault. That follows the nearby summary saying extraWhere is a Dynamic LINQ string. The two wrapper overloads then pass extraWhere: extraWhere straight through.

An empty string is not null, so it would go to the dynamic path. That case probably needs a look. A test should fetch an existing key with a where clause that excludes the row and expect null, and with one that matches and expect the row, through all three overloads. The same bug pattern may exist in sibling entity classes and is worth checking.